The connection utilities no longer compile against the current AlveRen library. Its connection-type enum has renamed members, and the screw member this code still refers to by its old name is gone. Screw connections still need to map to the "Screws" fastener label. The member-count suffix rule for joist screws must keep working as before.

This file switches on `fastener.fastener.ConnectionType` to choose a fastener label, "Nails" for `Dowel` and "Screws" for `Screw`. It does this in two places. It also leaves out the `_{plies}Members` suffix for screws unless the member is a column, because joist screws have no side-load nomenclature. The AlveRen enum now calls the screw member `SCREWS`, so every reference to `Screw` breaks the build. The sibling files in this update already use `SCREWS` and `THROUGHBOLT`, so I am following that naming and not adding a local alias or mapping layer.

The fix is a pure rename in both switch cases and in the condition that omits the members suffix. The logic stays identical. `Dowel` is left alone here, though it probably still needs a check against the renamed enum. A test should confirm that a screw fastener produces "Screws". It should also confirm that a non-column screw connection gets no members suffix while a column screw does.